Two problems with printing a return. First, printing to a file does not ask where to save. The individual print, the white-paper print, the OCR print and the OCR test print should each ask for a file name. The name offered should be the file chosen last time, so that the test print and the real print do not overwrite each other.

Second, the white-paper print dialog marks and ticks forms that hold no real values. The calculation leaves zero-filled rows in every form, so every form looks filled in. Only the return itself and the calculation sheets that actually contain amounts should be marked and ticked.

Today the tests pick the output file by giving each dialog a printer whose `PrintFileName` points at a path. For OCR, `d.Printer` is swapped between the test print and the real print. Once printing asks for a file name through a save dialog, that approach no longer works. Each test has to answer the dialog, and the OCR test should also check which name the dialog offers.

The helper `When<T>` polls on a 100 ms timer for the first visible open form of type `T`, runs the action, and stores any exception in `error`. To answer the save dialog I need `When<Form>`. That would also match the print dialog that is already showing, so I am giving `When<T>` an optional predicate. On Mono the save dialog is probably a form type nested inside `CommonDialog`. I select it with a check that the form's `DeclaringType` is `CommonDialog`. Inside it, the file-name box is the `ComboBox` whose text ends in ".pdf". The new `SaveAs` helper reports that text to an optional callback, replaces it with the wanted path, and clicks the form's `AcceptButton`. I prefer this to swapping printers because it drives the dialog a user actually sees, and it lets the test read the proposed name.

The timing needs care. `SaveAs` has to be registered before the print is started, from inside the outer dialog's action, so that its timer is already running when the modal save dialog opens. In the OCR test, the first `SaveAs(test)` is queued before `PrintTestDocument` is invoked. That print probably blocks inside its own save dialog until the helper answers it. The second `SaveAs(pdf, ...)` is queued afterwards, and `buttonPrintOut` is clicked after that. The printer now points at "first.pdf", which is never chosen. So asserting that the proposed name is "test.pdf" shows that the dialog offers the file picked last, not the printer's setting. It is the bare file name, not the full path. The individual-print and white-paper tests each gain one `SaveAs(pdf)` ahead of the print, and the page-count checks stay as they are.

The white-paper problem comes from `IsExistHashData`. When no `hasDataColumns_` are passed, it returns true as soon as the form has a row. The calculation writes zero rows into every form, so every form counts as present. The fix is to fall back to all columns whose names do not start with "A_", the attribute columns, and require one of them to hold data. `HasData` also has to treat a string "0" as empty, not only blanks, because zero amounts may be stored as text. Adding a special column list for each form would be more fragile than this general rule.

An edge case worth a look is a form whose only meaningful values are in "A_" columns. With no `hasDataColumns_`, such a form would now count as empty. Callers that depend on that should probably pass their columns explicitly; I still need to check them. Bool and numeric values keep their existing rules.

The new test builds `CalculationTests.GeneralReturn()` and opens the white-paper dialog. It reads `handDataGridView2` and `handDataGridView3` through reflection and collects the form ids of rows marked "○" and of rows whose checkbox is ticked. It then pins the exact list: S31002, S32002, M01001, M02001, M05001, M31000, M32000, M33000, M34000 and M35000, with no notification forms. It also asserts that the ticked rows equal the marked rows. `error` must stay null.